The statement history screen no longer compiles, so the app cannot build or run. Its references to the platform date picker and to the checkout screen do not resolve cleanly. The screen should build again and keep its two date filters working.

FragmentStatementHistory implements the date-set listener by the bare name DatePickerDialog. It imports IxteRel.Helper, and the helpers now include a DatePickerDialog class, a dialog fragment for the sign-in date of birth. Alongside Android.App's DatePickerDialog, that bare name is probably ambiguous or resolves to the wrong type, and the helper class has no IOnDateSetListener member. I will name Android.App.DatePickerDialog.IOnDateSetListener in full rather than rename the helper, because other code may refer to the helper by that name. The using static import of CheckoutActivity is probably unused here or no longer resolves, so I am dropping it.

FragmentPaymentHistory has the same clash and gets the same fix. The activities that build Android.App.DatePickerDialog through OnCreateDialog and HandleDateSet need qualifying too. A test should start an AppSession, open statement history, set both dates through the picker and check that the list filters by them.